When the bullet graph's caption sits at the top, the main gauge's height comes out wrong. The bottom margin below the gauge is worked out from the control's width, not its height. So a wide, short control loses most or all of its gauge area, and a narrow, tall one gets a margin that is too small. Resizing the control horizontally should never change the gauge's vertical layout. The renderer also needs to keep building against the renamed container, scale, style and theme types that the rest of the control now uses.

The caption layout code for the top position sets the caption's height to 20 when `Caption.Height` is zero, and otherwise uses that height. It then computes `axisStartY` as the bottom margin for the main bullet, using `ImageSize.Width * (1 - _bullet2.AxisStart - _bullet2.AxisLength)`. `bullet1Height` is `ImageSize.Height - height - axisStartY`. Mixing a width into a vertical quantity is the bug, and the existing comment even admits that the main gauge's height depends on the control's width. On a square control nobody notices. On a wide strip the margin grows with the width and eats into `bullet1Height`, possibly driving it to zero or below. On a tall, thin control the margin is too small, and the main bullet probably does not line up with the second bullet's axis.

The fix is to scale the margin by `ImageSize.Height`, because it is a distance along the vertical axis. The right-hand caption case probably does the analogous horizontal computation from the width, so this makes the two cases consistent. I'll rewrite the comment to say that, so the next reader doesn't take the old behaviour as deliberate. I won't add clamping or special handling for tiny controls here. The formula only needs the correct dimension, and the height-based margin is bounded by the height itself as long as `AxisStart` and `AxisLength` stay in their normal fractional range.

The rest of the work in this renderer is keeping up with renames elsewhere. The control now implements a host interface in place of the old control interface, and it holds a `BulletGraphRenderer` where it used to hold a mediator. The container exposes the owning control as `GaugeHost` and paints through `Paint`, not `Draw`. So the constructor cast and the theme-control lookup near the bottom of the class have to read `GaugeHost`, and the public draw entry has to call `_container.Paint`. The style manager type changes to `BulletGraphThemeProvider`. That affects both the private field and the public `StyleManager` property type, so any external caller that named the old type will need updating.

On the scale, the members I reference are now called `Pointer` (formerly the negative scale line), `Marks` (formerly the scale line) and `Labels` (formerly the scale label). Every use moves over: in `From`'s setter, in `UpdateStateRanges`, in `InitDecorators` where the scale parts are registered and the initial pointer value is seeded from `From`, in the theme application, and in the location update for labels and marks. The decorator order in `InitDecorators` stays as it is, so painting order does not change. In `ApplyTheme`, the range styles and the value mark style now copy through `ApplyTo`. The target mark, the scale mark and the label styles still use `CopyStyle`. I need to check that each theme object type exposes the method I call on it, since the two kinds now differ.

I'll leave alone anything that isn't a rename or the margin fix. That covers the line marks taking the value range colour, and the pointer taking the scale thickness for its width and the bar width for its length. I still need to look over the remaining callers of the old names across the project, because the control class and decorator base are changing alongside this file.

A test should pin down the layout fix with the caption at the top. At a fixed height, making the control much wider than it is tall should leave `_bullet`'s viewport height the same. At a fixed width, changing the height should change that viewport height. It should also check that a wide, short control still gets a positive `bullet1Height`. A smaller check should confirm that applying a theme still colours the pointer with the value range colour and sizes it from the scale thickness and bar width.